The PhysicalExamination migration attaches the existing chest X-ray findings to the wrong column. After it runs, the old ChestRadiograph_Abnormality values appear under EKG_Reading, and ChestRadiograph_Reading starts out empty for every row. Clinicians would see chest X-ray results presented as EKG readings, and the real chest X-ray readings would look missing. The migration should leave the existing chest X-ray findings under the chest radiograph reading column and add the EKG reading column empty. Rolling it back should still restore the original column. The comments and the model snapshot note need to describe this correctly.

Today Up renames ChestRadiograph_Abnormality to EKG_Reading and then adds ChestRadiograph_Reading as a nullable string with no default. The rename keeps the old text values in place, which is the right instinct because dropping and re-adding would lose data. The problem is the target name. The chest X-ray data lands in the EKG column, and the chest X-ray column arrives as all NULL. The comments state this swapped outcome outright, so they are wrong too. Down mirrors the same mistake: it drops ChestRadiograph_Reading and renames EKG_Reading back.

The fix is to swap the two names rather than restructure anything. Up renames ChestRadiograph_Abnormality to ChestRadiograph_Reading, and the added nullable column becomes EKG_Reading. I considered keeping the current rename and copying data across afterwards. That would need a backfill and would leave wrong values behind in between, while swapping the names keeps the migration to a plain rename plus add. Down keeps its order, dropping first and renaming second, but now drops EKG_Reading and renames ChestRadiograph_Reading back to ChestRadiograph_Abnormality. A rollback therefore loses only EKG values written since Up ran, and the chest X-ray data survives under its old name.

There is an edge case. If this migration has already been applied to some database in its current form, editing it in place won't rerun it, and that database keeps the swapped columns. That needs a look before the edit is relied on. The other comments also have to change: the ordering note on the rename no longer has a reason to insist on running before the add, and the snapshot comment must state that EKG_Reading is the new column and ChestRadiograph_Reading is the renamed one. The entity property mappings for PhysicalExamination probably need checking so the model names match. Separately, a related migration corrects Sex to an int column, which is unrelated to this change.

A test should apply Up to a table with ChestRadiograph_Abnormality values and assert that they appear unchanged in ChestRadiograph_Reading and that EKG_Reading is NULL. Applying Down should then restore ChestRadiograph_Abnormality with the same values and no EKG_Reading column.